The session class that holds the logged-in account has been renamed to WelsalixOnline. The Isms class still declares its constructor parameter and stored session as the old BmoOnline type, so it no longer lines up with the rest of the project and callers cannot pass the current session object. The private field is also named WELSALIX3x while the constructor argument is bmo3x_, which makes the code confusing to read. Isms should accept and store a WelsalixOnline session under a name that matches its argument. Sending, reply history and contacts must keep working exactly as before.

Right now Isms keeps the session in a field called WELSALIX3x, typed as BmoOnline, and sets it from the constructor argument bmo3x_. That field is used in three places. It is handed to the ixlavel.Contacts constructor. In the bulk-send loop, its currentUsername and currentpassword are URL-encoded into usernameval and passwordval. The limited-phone send encodes the same two properties into valusername and valpassword. The class itself does nothing else with the session beyond reading those two properties and passing it to Contacts.

The need comes from the session type now being called WelsalixOnline. Keeping BmoOnline in the field declaration and in the Public Sub New signature probably leaves the file referring to a type name that no longer exists. I could bridge the gap with an import alias that maps the old name onto the new one. That would keep a stale name alive and hide the rename, so I'd rather change the declarations directly. While I'm in here I'll rename the field to bmo3x to match the constructor argument. The old upper-case field name sits oddly next to the lower-case argument it is assigned from, and the two should read as the same thing.

Besides the declaration and the constructor signature, the assignment, the Contacts call and the four credential reads all need to use the new field name. Nothing about how the values are encoded or sent changes. The comment about Val rounding in the bulk loop is unrelated and stays as it is. Outside this class, I still need to check that ixlavel.Contacts takes a WelsalixOnline in its constructor. I also need to update every caller that builds an Isms so that it passes the renamed session type.

A test should confirm that the project builds. It should then construct Isms with a WelsalixOnline whose username and password are known and check the outgoing send requests. Both the bulk path and the limited-phone path should carry those values URL-encoded, just as before. It should also confirm that the Contacts instance built inside the constructor receives that same session object.